After a copy or move of users between groups, clearing any unrelated undo action also disposes the users and target group held for that copy or move. A later undo of the copy or move then works on disposed objects. Each copy or move should release its users and group only when its own undo action is dropped, and not before.

For copy and for move, the code subscribes an anonymous lambda to undoStack.ActionDisposed. The lambda disposes usersToCopy/copyToGrp or usersToMove/moveToGrp. It ignores the argument naming which action was dropped, so the first disposal of any action frees these objects, even an unrelated one such as a later Delete. The handler also never unsubscribes, so it fires again on every later disposal and keeps the closures alive. The fix captures udb.UndoContext at registration time, the same context handed to the undo registration just above. The handler compares the context it is given against the captured one and returns when they differ. On a match it detaches itself before disposing.

To detach itself, the handler needs a named delegate variable of type ActionDisposedHandler, first set to null and then assigned, which is the usual self-removal pattern. One edge case still needs a look: if udb.UndoContext is null or shared between commands, the identity check cannot tell actions apart. The test therefore sets a fresh ViewContextUndo before the move. It runs a later Delete, clears one action with Undo.Clear(1), and checks that bob is still in "guests". Then it checks that Undo still restores alice to "staff".